The shop and progress tests press a hero's action buttons, such as Shoot and the feats menu, without first tapping that hero. That no longer matches how a hero's buttons are reached in play. The tests should select the hero first and still reach the same outcomes, including the Outpost search that finds a poison needle.

Right now the tests move the Knight and then click GameControl.ShootSelected, or they start the Outpost and click FeatsMenu.ShowMenu directly. They assume the hero's buttons are already on screen. Hero buttons probably now appear only after the hero's square is tapped, so each of these clicks needs a tap first: (2, 5) after the Knight moves there, and (1, 1) at the Outpost. I could call the GameControl methods directly instead, but that would skip the click path these tests are meant to cover. Sibling tests that need the Wizard's or Elf's buttons probably get the same tap before their clicks.

The Outpost case depends on randomness. The extra tap, or the reworked selection flow, probably moves the random sequence, so seed 10 may no longer produce the poison needle. I plan to choose a seed that does, 41, and update the comment to match. The test should confirm that with the other heroes crippled, the Knight's Search for Treasure still yields a poison needle. It should also confirm that the shot still resolves after the Knight is tapped.